The calibration wizard does not end cleanly or consistently. When a run ends by abort, stop or an unexpected error, the instrument should go to its safe state on an abort, and otherwise the operator should see the error text (CAN errors marked as such), have it logged, and acknowledge it with Next before the program exits. Closing the window on that error screen must not hang. The stability checks inside the set-point loops must reach the real stability test. The window title and " **Simulating**" marker should appear for every file loaded. The Browse dialog should start in the configured output folder and remember folders reliably.

The form's start-up path already calls RunStateMachine, and I am writing it in this file as the single place where a run ends. It loops on ChooseState forever, so the only way out is an exception. Each kind of ending needs its own handling. AbortException means the operator confirmed an abort, so I call SetSafeState. ExitException is a normal end and needs nothing. Anything else is a failure to report. StopException and Thermometer.ThermometerException carry messages meant for the operator, such as the setup checks for a missing R vs. T or MR table, so I show their text unchanged. A CANException gets a "CAN Error: " prefix. Any other exception goes through UnexpectedExceptionMessage. The message is written to the log and then ErrorState shows it and waits for Next. A Finally block calls Application.Exit in every case, so the program never stays open with a dead state machine.

There is one edge on the error screen. MainForm_FormClosing turns a user close into an abort request, which raises AbortException. If the operator closes the window while ErrorState is waiting, that exception would escape the outer Catch blocks. So I wrap ErrorState in its own Try and swallow AbortException there. The error has already been logged, and the instrument does not go to the safe state on this path, because the run did not end by an abort.

The stability tests in the TCal, TVer, MRCal and MRVer loops have a subtler fault. VB is case-insensitive, so inside those methods the local Boolean isStable hides the method IsStable. The unqualified IsStable(...) then binds to the local variable, not to the stability check, so it does not compile as intended or does the wrong thing. Renaming the local would touch a lot of lines around isStableOnLastLoopPass. Qualifying the call as Me.IsStable is the smallest fix that makes the call unambiguous, and it leaves the surrounding logic as it is.

The window title is set in the wrong place. Today Me.Text = cd.GUISettings.WindowTitle runs only in the ReadStateFromFile branch, and it runs after the " **Simulating**" suffix has been appended. So a fresh initialization file never sets the title, and a state file overwrites the simulation marker. I move the assignment to right after deserialization and SetInternalVariables, before the SimulateAll check, so every load sets the title and then adds the marker.

In the open-file helper, the InitialDirectory path is hard-coded and duplicates the output base that CalibrationData defines. I point it at CalibrationData.OUTPUT_PATH_BASE so there is one source for the path. LastFolderOpened is computed with Strings.Left and InStrRev. If the path has no backslash, InStrRev returns 0 and Left gets a length of -1, which throws. For a file in a drive root it also yields "C:" and not the root folder. Path.GetDirectoryName handles both cases, but I still need to check that System.IO is imported for Path.

A test should run the form on its own UI thread and drive it to a failure. It should check that the error text reaches the screen, with the CAN prefix where it applies and a ThermometerException message unchanged. Clicking Next should close the form. Closing the window while the error screen is up should also end the program instead of hanging. A confirmed abort should reach SetSafeState and exit. Loading a simulating file should give the configured title followed by " **Simulating**", whether it is an initialization file or a state file.